The tests refer to player state through opaque field names such as `k.asf.hx` for the coin balance. Nobody can tell what is being asserted without cross-referencing. The test code should name the coin balance meaningfully, matching the renamed state in the rest of the suite, so tutorial-reward tests stay readable and maintainable.

This tutorial-reward test reads the player's coin balance from `k.asf.hx`. It does so twice: once to capture the rewarded amount after the congratulation label appears, and again after a restart to check that the balance survived. Other tests use sibling fields with equally unclear names, such as `hw`, `hv`, `hu` and `ni`. Across the suite these are being renamed to `userCoin`, `userJewel`, `userLevel`, `userExp` and `userHeart`. Once the game object exposes the coin balance as `userCoin`, this file would stop compiling if it kept `hx`.

The fix is a pure rename at both reads. The assertions and waits stay as they are. The test still waits until the server record for "8401" shows that amount, and still checks that `k.asf.ou` is false. I am not renaming `ou` here, because I don't know its meaning with enough confidence to name it. The test's job doesn't change: it pins down that the coin balance after the tutorial reward matches the server and persists across a restart.